The gateway entry handler and its reconnect-rejoin helper are hard to read because of naming. The main entry method keeps the gateway's networked object in a local called `sharedZdo2`. The "2" suffix suggests there is a first one somewhere, but there isn't. The tier identifier read from "Rift_TierId" is held in `tierGuid` in one place and used directly in others, even though the value is a tier id and not a GUID. I want these locals named for what they hold and named the same way across both methods. Behaviour must stay exactly as it is, so future edits to the entry flow are less error-prone.

The entry method fetches the ZDO once from `_nview` and stores it in `sharedZdo2`. Every gateway property after that goes through this local: slot position, owner, party peer, max players, the event flag, the run-started check, slot index, tier, gimmicks, dungeon seed, and the uid used as creator id and rift binding. The name hides that it is simply the gateway's own ZDO. The suffix implies an earlier shared ZDO that does not exist in the method, which could send a reader looking for a sibling. The reconnect helper `TryReconnectRejoin` already takes this object as a parameter called `zdo`, and `ZdoHasMember` uses the same name. So the main method is the odd one out.

The fix is a straight rename of `sharedZdo2` to `zdo` throughout that method. I checked that the name doesn't collide with anything. The method has no other local or parameter named `zdo`. The helpers with a `zdo` parameter are separate static methods with their own scope, so nothing shadows anything. All the null-guarded ternaries stay exactly as they are. Only the identifier changes.

The second issue is `tierGuid`. In the `!joiningExisting` branch it holds `GetString("Rift_TierId", "")` and is passed to `EnsureArenaBuilt`. In `TryReconnectRejoin` the same read is used for `ReturnSpot`, `ArenaDeathState.Register`, the log line and `ArenaEntryHeight.EntryPoint`. The key, the method signatures and the outer `TierId` property all call it an id. "Guid" misdescribes it and invites someone to parse it as one. I'm renaming both to `tierId`. Inside the class that lowercase local sits next to the `TierId` property, but C# is case-sensitive, so there is no conflict. In the entry method the new local lives only inside the `if (!joiningExisting)` block, so it cannot clash with anything declared later.

I considered going further. The entry method reads "Rift_TierId" from the ZDO again at each use: the death-rescue teleport, return spot, registration, event join report, main teleport and daily-limit mark. One option is to hoist that into a single local at the top. I'm deliberately not doing that here. The reads happen at different moments. Between them `EnsureArenaBuilt` runs and other clients may write to the ZDO, so caching the value could in principle change what each call sees. That is a behavioural question, and it deserves its own review rather than being slipped into a rename. This change stays purely cosmetic.

Edge cases are the ones already present. When `_nview` is null, `zdo` is null and every guarded read falls back to its default: zero vectors, `0L`, `1` for max players, empty strings. The rename keeps each guard paired with its read. The log strings and Korean messages are untouched. Nothing outside these two methods refers to these locals, so no other files need edits. The project should still be grepped for `sharedZdo2` and `tierGuid` to confirm no comments or partial-class code mention them.

Since this is a rename, the test to pin it down is behavioural equivalence. Entering a fresh gateway, joining a slot another client has already shared, the death-rescue rejoin, and reconnect rejoin should each produce the same calls as before. The checks are the slot acquired, the tier string passed to `EnsureArenaBuilt` and `ArenaDeathState.Register`, the entry point teleport, and the daily-limit mark. A null-`_nview` case should confirm the defaults still apply. A clean compile is the main guard against a missed occurrence.